The in-game test for the acceleration pedal sound does not cover a brief press that is released before the sound has settled. A quick tap in first gear should leave the pedal sound silent afterwards, and a later full press should still bring it up normally. The test should guard both.

Today the test checks three things. In gear 2, accelerating leaves the pedal `AudioSource` at volume 0. In gear 1, accelerating and waiting a second brings it to 0.3. Releasing then returns it to 0. It never checks a press that is interrupted early. That is the risky case: if pressing starts a gradual change in volume, the change could keep running after `OnReleaseAccel` and override the release. The pedal would then stay audible with the pedal up. I still need to look at how the GameManager handles `Accelerat` and `OnReleaseAccel` to see whether game code needs a fix alongside the test.

I am changing the gear 1 step to press, wait 0.1, release, then wait 1. After that the volume must be exactly 0; I use no tolerance here because silence should be exact. Then I press again and wait 1, and the existing check that the volume reaches 0.3 to three places shows the sound still works after the interruption. The final release check stays as it is.